The multimeter control panel's constructors, in ChannelPanel, TimePanel and PanelControlMultimeter4Ch, create each child control into a throwaway local and then copy that local into the real property a few lines later. Names like button2, channelPanel3 and timePanel say nothing, add noise, and break the pairing between a control and the property that owns it. The other control panels in the project are being tidied in the same spirit. The wanted result is constructors that read plainly, with each property set directly, and with no change in behaviour, layout or startup defaults.

In the ChannelPanel constructor, four locals are declared first: two Buttons, a Label and a ComboBox. Several lines later, after IsActive, SignalMode and the two GraphicsPaths are set, they are assigned to ButtonDown, ButtonUp, LabelValue and CbSignal. TimePanel does the same for ButtonLeft, ButtonRight and LabelValue. The outer PanelControlMultimeter4Ch constructor builds a Label, four ChannelPanel instances with indices 0 to 3, and a TimePanel into locals, then copies them into TitleLabel, ChannelPanelA through D and TimePan. None of those locals is used anywhere else. They only delay the assignment and make a reader match button2 to ButtonUp by position.

My plan is to construct each object right where its property is assigned and drop the locals. I'm keeping the locals that are used for real: toolTip in ChannelPanel and groupBox in TimePanel. Those are not stored in a property, so they need a name. I'm not turning these into field initializers, even though the properties seem to be settable. That would move construction out of the constructor and away from the code that configures each control, and I'm not sure those properties have backing fields an initializer could target.

The one thing to check is order. Building the children earlier than their assignment could matter if a constructor has side effects. The ChannelPanel(index) and TimePanel() constructors do run, but in the outer constructor they now run after IsEventHandlersEnabled = false and TimeIndex = 1 instead of before. I need to confirm the child constructors don't read or raise anything on the parent. Each child is still built before its property is first used. The existing note that TimeIndex must match TimePanel's default Index of 1 is unaffected.

The other panels get matching cleanups, such as the redundant Image and Bitmap casts and clearer local names, so the style stays consistent across files. A test should build PanelControlMultimeter4Ch and check that ChannelPanelA through D carry indices 0 to 3, that each ChannelPanel starts active on Voltage1 with range label "±20 V" and ButtonUp disabled, and that TimePan starts at index 1 in step with TimeIndex.